A file data ACK/NACK result can only be built from a packet number to resend and a raw return code. Upload handling needs to record whether each packet was acknowledged, why it was rejected (CRC error, missing packet), and whether a retry was already attempted.

Today FileDataAckNackInfo has one constructor, which takes the packet number to resend and the return code. That fits the reading path, where the host asks for a chunk again. For uploads, though, the caller needs a clear acknowledged or not-acknowledged state and a reason for rejection. Recovering that by interpreting return-code bytes at every call site would be clumsy. The new FileAckEnum and FileNackEnum in UI.Core.Helpers.Enums already model this, and FileUploadPacket tracks the same three facts per packet. So I am adding Ack and Nack properties with private setters and a settable RetryPerformed flag, plus a constructor that takes ack and nack.

I am also adding a parameterless constructor so callers can create an empty info. Its Ack defaults to NotReceived and its Nack to None, because those are the zero values of the enums. The existing constructor stays as it is, so the resend path keeps working. It does not set Ack or Nack, so those stay at their defaults there too. Whoever builds these objects from device responses probably needs a look, to map return codes onto the enums. Tests should pin the defaults for each constructor, check that the ack/nack constructor stores both values, and check that RetryPerformed starts false.